When a member chooses to transfer a dependant such as Ella from the dependant's coverage page, the app still asks "Would Ella like to transfer…", even though they have already said they want to. The transfer should go straight from the coverage page to the "how a transfer goes" information and then to her contact details. The transfer-or-end question should only come up when the member first chose to end family cover. After a transfer succeeds, the success page's button should return the member all the way back to where they started.

In the test, the helper that walks to Ella's contact details currently submits the dependant coverage form and then lands on DependantTransferCoverPage. That page asks whether Ella would like to transfer, and the helper sets up the "TransferToSingleCover" radio so that question can be answered. Only after that does it reach the info page and then the person details. The cause is the coverage view model's TransferCoverCommand. It navigates to DependantTransferCoverViewModel, which repeats a choice the member has just made. I'm pointing that command at DependantTransferCoverInfoViewModel with a TransferCoverDetails carrying the Person. The transfer-or-end question then gets reached from the family cover review's EndCoverCommand instead.

That way the question stays useful but only shows up where it is a real choice. The other option would be to drop the question entirely, but ending family cover should still offer a transfer first. Because the question page now sits on a different path, its EndCoverCommand has to pass a FamilyCoverDetails with the Person to DependantEndCoverViewModel. The family cover review no longer sets DirectFromCoveragePage to false itself, so that flag probably needs a look on this route. The other test checks that it ends up false and that the heading reads "Mia's cover will end".

In this file the helper drops the extra radio setup and the question-page step, and its summary comment changes to match. The success test now clicks the button on the success page and checks that "goBackMany" is invoked with -7. That pins down how many pages the shorter flow pushes, so a step added or removed later fails loudly.